Screens for catalogs, purchases and inventory ask the product class for columns under their own names, such as estado, nombre, tasaIVA, costoPromedio, unidadMedida or lleva_Caducidad. Today those names aren't recognized by the product column enumeration, so those screens can't read or write the fields they need. The existing columns should be reachable under these names too, without duplicating any data.

The Productos class has a column enumeration, and some entries are already given as aliases of others. For example, codigoBarras equals codigoMensaje, controlarInventario equals seguimiento, and pedirLoteCaducidad and manejaLoteCaducidad both equal caducidad. Just below it sits an accessor that reads or writes one column of the first product row. Other screens probably use different words for the same columns, so they find no matching member. My fix is to add more members to the enumeration, each set to the value of an existing column: estatus, codigoProducto, descripcionProducto, gravaIVA, tipoProducto, sinDescuento, paquete, the sale price and ultimoCosto columns, codigoUbicacion, codigoDepartamento, seguimiento and caducidad. Because each alias has the same underlying value, every name lands on the same column. I don't need a separate mapping table, and the accessor stays as it is.

There are risks. A few mappings are loose, like unidadMedida and compuesto both pointing at tipoProducto. Also, precioUno, precioNController and precioMaximoPublico split across two price columns. I still need to check the callers to be sure these are the meanings they expect. Adding aliases should leave each existing member's value unchanged. One thing still needs a look: any code that turns enum values back into names or iterates over the members could now get aliases instead of the original names. A test should confirm that each alias reads and writes the same column as its base member.